The generator leaks SQL connections and produces code that does not compile or misbehaves in several cases. Reading the schema opens a connection per table and never closes it, so a large database exhausts the pool. Tables or views with no primary key get SelectId, Update, UpdatePatch and Delete members with empty key lists. Unrecognised column types emit a bare type name as a validation rule. The Dao's DTO method singularises plural table names and misses the declared DTO. The generated repository passes the cancellation token as a key and ignores noTracking, and the stored-procedure helper can return before closing its own connection. All of these should be fixed.

Each schema reader builds a fresh SqlConnection, opens it, and runs a SqlDataReader. Nothing closes either one. The table listings do this, and so does FieldDefinitions, which runs once per table. Every table therefore leaves a pooled connection checked out until garbage collection. With a small pool the run stalls on a timeout. Putting both the connection and the reader under using declarations closes them when the method returns. That needs no restructuring, since each method only reads into a list and returns it. The comment in FieldDefinitions should also say that the connection is closed on return. A good test limits the pool to one connection with a short connect timeout, then reads every table's fields twice over. That only passes if each call gives its connection back.

Bll and Dao build their key-based members from KeyParameters, KeyArguments and KeyMatch. For a view or heap table with no primary key these produce an empty signature such as SelectId() and an empty lambda body, so the output does not compile. I could invent a fallback key, but any column I picked would be a guess. Update or Delete through a guessed key could touch the wrong rows. The honest choice is to skip those members. I compute hasKey from Keys(schemaDefinitions).Count and emit SelectId, Update, UpdatePatch and Delete only when it is true. Insert, Select and the DTO search stay unconditional, because they need no key.

In the Dao's DTO section, the type name comes from setName.Singularize. setName is the table name pluralised. For a table already named "Orders" that round trip gives "Order". The DTO that Dto() declares is named after the table itself, so the reference never matches. Using name directly in the signature, the list type and the item type lines the Dao up with Dto() and the Bll. The camel-cased local names can stay as they are, since they only need to be consistent inside the method.

The validator's default branch writes the raw DataType straight after "RuleFor(x => x.Column". For an unlisted type, such as a user-defined one, that gives nonsense source. Falling back to the same notNullOrEmpty rule still gives a compiling rule with a sensible check.

The generated templates have three runtime bugs. In GetAsync and RemoveAsync, calling _db.FindAsync(id, cancellationToken) most likely binds to the params object[] overload, so the token becomes a second key value. Wrapping the id in an explicit object array selects the overload that takes the token. Both GetAllAsync variants accept noTracking but never use it, so I apply AsNoTracking when it is set, before the filter. In the SpCall multi-result methods, the async one and the sync one, the early return with both lists comes before the block that closes and disposes a connection the method opened itself. ToList never returns null, so that block is effectively dead. Moving the close ahead of the return fixes it.

Tests should pin down several things. A keyless table's Bll and Dao must contain none of the key-based members but still have Insert and Select. A plural table such as "Orders" must produce SelectDTO with the Orders DTO and search types. The generated GenericRepository must contain two FindAsync calls with the array form. I also expect the total count of AsNoTracking there, which I still need to check against the other methods. In SpCall, each method's Dispose must come before the item1 check, in both variants.